Enum values across the tab and report screens are turned into strings by calling ToString() directly at every use. We want one shared way to get an enum's name, used for tab keys, selections and messages, while keeping the exact same text so tab selection and click handling keep working.

This tab control builds its items with keys taken from ModuleKeyCode.EXTERNAL_ORDER and EXTERNAL_SETTING via ToString(), then preselects the orders tab with the same string. The sibling screens do the same thing for simple-item keys, SetSelectedItem calls, toast texts and MsgEntity subjects. I am routing all of these, except the 统计分析__实物券余额明细 simple-item key, through a single Name() helper on enums. That gives one place to control how names are produced, probably cached so each call does not pay for ToString() on an enum. Replacing only some call sites would leave two string paths that could drift apart.

The main constraint is that the helper must return exactly what ToString() did. One of the sibling tabs parses keys back into ModuleKeyCode, and SetSelectedItem matches by string. Chinese member names such as 统计分析__销售清单查询 need to round-trip unchanged. A test should check that Name() equals ToString() for every ModuleKeyCode and TakeoutTypeEnum member, and that the orders tab is still selected on load.